The saved payment methods listing returns every non-deleted method across all accounts, so a company sees other companies' payment methods. The list should contain only the calling company's own methods. This keeps one customer's payment details out of another's view.

The `Get` action on the payment method controller calls `GetAllUserPaymentMethod()` with no arguments. The service filters only on `IsDeleted == false`, so every account's methods come back, oldest first. The by-ID lookup already scopes to the caller's company: the test expects a foreign method's `_id` to come back null. The list should match that. I'll pass the `userCompanyID` request header from the controller into the service and add `UserCompanyID == userCompanyID` to the filter. I'll also update the doc comment. Sorting stays in memory as it is, and a failure still yields an empty list.

Any other callers of `GetAllUserPaymentMethod` still need a look, because the signature changes. In the test, the current `Assert.Contains` passes even when the list leaks other companies' data, since it only checks that our method is present. The test already creates a `foreign` method for another company. It should assert that the listing equals exactly `{ method }`. That pins down that the foreign method is excluded.